The Hyper-V backend defines an `IHyperV` contract but has no working implementation, so the backend's Hyper-V operations cannot act on a real VM. The affected requests are create, start, stop, destroy, check-virtualization and the VM id lookup.

The backend needs a Hyper-V VM whose disk lives in the user's data folder, or the default folder when none is given, and which boots the docker-desktop ISO from the resources. Create or configure must apply the requested CPUs, memory and disk size. Destroy must remove the VM and delete the disk unless the user keeps it.

The virtualization check must fail with a clear message when:
- the VM management service is not running, or
- the hypervisor is off in the firmware.

Otherwise it must report the number of logical processors.

Today the file declares `IHyperV` with `CheckHyperVState`, `StartAsync`, `CreateOrConfigureAsync`, `StopAsync`, `DestroyAsync` and `GetVMID`. Nothing here implements it. The low-level work already sits behind `IHyperVInfrastructure`, which has `CreateOrConfigureDockerVMAsync`, `StartVMAsync`, `StopVMAsync`, `RemoveVMAsync` and `GetVMID`. So what is missing is a thin class that maps the backend's settings onto that infrastructure. I'll add a `HyperV` class taking `IHyperVInfrastructure` and an `IInfrastructureObjectScopeProvider`. The `Docker.Core.Backends` using probably stops being needed, and I need `System.IO` and `System.Linq`.

For the virtualization check I query WMI directly through the scope provider rather than adding it to the infrastructure, because it is a read-only probe, not VM management. It runs in two scopes:
- In root/virtualization/v2, no `MsvmVirtualSystemManagementService` instance means the management service is down, so I throw a `DockerException` saying so.
- In root/cimv2, any `Win32ComputerSystem` whose `HypervisorPresent` is not true gets a `DockerException` pointing at firmware virtualization. I compare with `!= true` so that a null value also counts as absent.

Otherwise I sum `NumberOfLogicalProcessors` over all `Win32Processor` instances into `CheckVirtualizationResult.LogicalProcessors`. That sum uses `.Value`, so a processor without the property would throw; I accept that for now. Each scope is disposed with `using`.

`CreateOrConfigureAsync` falls back to `Paths.DefaultVmDataFolder` when the data folder is null and makes sure the directory exists. It builds `VMCreationOptions` with the VHDX path from `DiskPathHelper.VhdxName` and the ISO at `docker-desktop.iso` under `Paths.ResourcesPath`. The disk size arrives in MiB as an int, so I cast to ulong before multiplying by 1024 twice; otherwise large sizes would overflow int arithmetic.

`StartAsync` only honours cancellation before it delegates, because the infrastructure call takes no token. `StopAsync` passes false to `StopVMAsync`. `DestroyAsync` removes the VM with true and then, unless `keepVolume` is set, deletes the VHDX in the same folder that creation used, applying the same default. `File.Delete` does not throw when the file is already gone, which matters if destroy follows a failed create.

Tests should drive this through the backend endpoints against the in-memory Hyper-V:
- Create defines the VM and leaves a VHDX of the requested size. On Mono it then fails at the disk ACL step, so it answers 500 with `PlatformNotSupportedException`.
- Start answers 200 with the VM id, and the VM's state becomes running.
- Stop answers 204 and the state returns to stopped.
- Check-virtualization answers 204.
- Destroy removes the disk only when it is not kept.

Infrastructure-level tests should separately confirm that reconfiguring keeps the same VM id and ISO while changing CPUs and memory.